The default scan view misbehaves in three ways. When the user logs out, the UI waits for a running save or scan worker only while that worker reports itself as running. A worker that is sleeping or blocked is treated as finished, so logout can proceed while it is still working. If reverting an image fails on its background thread, the error escapes, and the form stays locked with the revert, enable and email actions switched off. When the subject field strips invalid characters, the caret jumps to a position based on the old length, often past the end. The view should wait for workers to actually finish, recover after a failed revert, and keep the caret where the user was typing.

On logout, the view sets `m_IsStopThread` and polls every 100 ms while `m_threadMain.ThreadState == ThreadState.Running`. `ThreadState` is a bit field. A worker in `Sleep` or waiting on a lock reports `WaitSleepJoin`, not `Running`, so the loop exits even though the thread is still alive. The other handler in the related file has the same flaw, and there it also decides whether to set the stop flag, so it gets the same fix. I'm switching both checks to `IsAlive`, which is true from when the thread has started until it has terminated, including while it is sleeping or blocked. I'm not using `Join`, because keeping the polling loop leaves the surrounding code unchanged. The existing comments still apply: the UI thread is blocked, so the worker must not need a synchronous dispatcher call to finish, or logout would hang. With `IsAlive` that risk matters more, because the loop now really waits.

The revert thread runs `ThreadRevert` without any guard. An exception there escapes the thread, and the controls it disabled are probably never restored. I'll catch the exception, log it through `LogCtrl.WritelogError`, and use `Dispatcher.BeginInvoke` to restore the controls: call `LockAllControlInForm(true)`, set `IsRevert`, `IsEnable` and `IsEmail` on `ScanUtils.m_ScanUtilsData`, show the delete button when `ListFileData.ListData` is non-empty, and reopen crop when `expanderCrop` is enabled. I'm assuming this matches what the success path restores, but that still needs checking against `ThreadRevert`.

For the subject field, I'll record `SelectionStart` before validation. After validation I'll subtract the number of characters it removed, clamped at 0. This assumes any removed characters sit before the caret, meaning they came from the text just typed or pasted. Tests should cover three cases. Logout must wait for a sleeping worker. A throwing revert must leave the form unlocked. Pasting invalid characters in the middle of the subject must put the caret right after the kept text.